The ADM settings page misbehaves when a policy has more than one part. Only some of the editors get built, and a large value typed into a numeric editor, such as 40000 minutes for the logon timeout, is not saved. Editors from an earlier policy can stay behind when another policy is selected. Separately, when an ADMSettings page is garbage-collected it empties the host's datasets, so the project loses data it still uses. Every part should get its editor, edited values should reach both datasets, and a discarded page should leave the host's data alone.

The existing test, RefusedChangeLeavesBothDatasets, expects that raising the logon timeout to 40000 leaves both datasets at "15". That is the wrong outcome, so I am replacing that test. The page parses NUMERIC defaults with Convert.ToInt16, which rejects anything outside the Int16 range, and I am moving that to Int32. The crypto editor's combo loop reuses the outer Index variable. Building that editor therefore moves the index the part loop depends on, and later parts of the same policy are probably skipped. The fields such as numeric and disableCrypto hold only the last editor of each kind, so cleanup through those fields misses the earlier ones. I will dispose everything in PnlSettings except label1 and flPanel1. In flPanel1, disposing each child until the panel is empty works better than the foreach-with-Clear loop. Finally, the ~ADMSettings finalizer clears and disposes dsAdm and dsProject, and those belong to the host.

For the test I need policies that have several parts, so I'll add a small helper that appends rows to the PART table. The first one is a second NUMERIC part on policy 1 with a default of "5". The second is an EDITTEXT part on policy 6, the "Disabled algorithms" policy. On the timeout policy there are now two NumericUpDowns in the panel. I pick the one whose value is 15, set its Maximum above 40000, set the value to 40000, and assert that both datasets read "40000". Then I switch to the crypto policy and assert there is exactly one TextBox in the panel. That one check shows that the editor after the crypto control was built and that no editor was left over from the previous policy.

The finalizer needs its own test. I create a page inside a NoInlining method so nothing keeps it reachable, give it a host DataSet with one PART row, and force a collection and finalization. The row must still be there afterwards.